The build-job tests leave several user-visible outcomes unchecked. Rushing summoned goblins from the summon window is only checked for the goblin reaching the army, not for the gems it costs. The bolster window's preview of the primary boost is never read. No test covers upgrading the dungeon heart from its panel and confirming that only the currency its cost names (gold) is charged, on both client and server. The helper that counts goblins still waiting also ignores those sitting in portals. These flows should be pinned down so that charging regressions are caught.

The `Queued` helper in these tests sums the `count` of `summon_queue` entries on the server's player record for a creature type, and nothing else. A summoned creature can also be waiting in a portal, and the server keeps those in `portals`, each entry naming a `creature_type`. So "queued" here does not mean "summoned and not yet spawned". In `SummonThreeRefundTwoAndRushTheRest` the goblins fill both portals and the queue. Any wait on `Queued` therefore sees only part of what is pending. It can pass or fail depending on where the server has placed each goblin, not on whether they have spawned. I'll make the helper add one for each portal holding that creature, and note in a comment that it means queue or portal.

With that fixed, waiting for `Queued("goblin") == 0` after the rush means nothing summoned is left anywhere, which is what rushing should achieve. The test still does not check the price. I'll have the comment promise the rush happens "for the client's gems", so I'll read `GameManager.CreatureManager.GetPendingSummonCost()` and the session's gem total just before clicking `RushButton`. After the server records `AccelerateSummon`, I'll assert that the cost was above zero and that gems fell by exactly that amount. The cost has to be captured before the click, because once the summons are gone the pending cost probably drops to zero. I also want to rule out the trivial pass where a cost of zero charges nothing.

In the bolster test, the increment button is clicked `free + 1` times, and the test already checks that the count stops at `free`. The window also shows the primary boost change, and I'll compare its `m_primaryBoostAmount` label to "0% ▶ N%". Here N is the lair's `TieredBuildingData.primary_imp_bolster_percents` at index `free - 1`, so the preview is tied to the building's data rather than a hard-coded number. This assumes `free` is at least one, which the later gold check (`gold < 50 * free` being meaningful) already implies.

The heart upgrade is the new coverage. I'll give the account 5000 gold and 5000 stone on both the server record, under the accounts lock, and `GameManager.CurrentPlayer`, so that neither side is short. That way any charge to the wrong currency shows up as a difference rather than as a refusal. Nothing guarantees that a single tap in the middle of its footprint selects the heart, so I'll retry up to three times until `SelectedBuilding` is the heart. Then I click `UpgradeButton` and `PurchaseButton` as a user would, and wait for the heart's `build_start_time` on the server to become non-zero as the sign that `UpgradeBuilding` was recorded.

The test then checks the amounts. Gold should be 3000 and stone untouched at 5000, both on the server record (read under the lock) and on the client. Asserting on both sides matters because a client that deducts one thing while the server deducts another would leave them out of step until the next sync. The expected 3000 rests on the heart's current upgrade cost being 2000 gold with no stone. If the fixture's heart level or data changes, this number needs another look.

Other test files are changing alongside this one. Their changes are separate and don't affect these helpers, so nothing else here needs to move.